Browsing vehicles on the level selection screen leaves the previous entry's level image and preview picture switched on, so several images stay visible at once. Only the current vehicle's image and picture should show after Next or Previous, and the tests should check that.

Today NextVehicle and PreviousVehicle in LevelSelectionScript play the click sound and move LevelNumber, but they never hide the LevelImages and pic entries for the index being left. Stepping back from 0 to 8 and then forward again leaves index 8's image active alongside index 0's. The existing test looks at LevelImages one object at a time: it asserts LevelImages8 is active, and after returning it asserts only that pic0 is inactive. So a stale image at 8 is never caught. The fix is to turn off LevelImages[LevelNumber] and pic[LevelNumber] before LevelNumber changes, in both handlers. That way whichever branch runs next, including the wrap-around, starts from a clean state.

In the test I switch to ActiveOf over the whole group. After PreviousVehicle, exactly index 8 should be active for both LevelImages and pic. After NextVehicle, only index 0 should be active among LevelImages and no pic at all. This pins the wrap in both directions and catches leftovers. The colour and SelectBtnPanel checks stay as they are.